An automated run that hits an input error while loading the model to solve stops without writing the reports requested in its output control file. The run also keeps going instead of ending. Separately, asking for DrawdownHydrographs on a steady model should not try to build them. It should put a clear note in the log. Batch users need a complete output file every time and a run that always finishes.

Today Solve calls LoadModelInput. If that fails, the menus are turned back on and Solve returns. In an automated run nothing else happens: the reports the control file asks for are never written, and the window stays open, so the batch run never ends. The cause is that WriteRequestedReports only runs after a solve. I want a loading step that wraps LoadModelInput and, when it fails during an AutomatedRun, writes the requested reports right away. Solve then closes the window in the same case. Folding this into LoadModelInput itself would be wrong, because other callers such as opening a file or loading calibration use it and must not write reports.

With a failed load, reports run against whatever model was already loaded, which may be steady. DrawdownHydrographs only makes sense for a transient model, so for a steady model I write "Model is steady, not transient: Could not create Drawdown Hydrographs" in the log instead of calling HeadHydrographs with drawdown set. A test should solve a steady model, then give it a bad domain and run an automated load. The output file should then hold the input error line followed by that steady-model message.